The binary serializers' write code is full of redundant casts: object casts on values passed to BinaryContentManager.Save, string casts on properties that are already strings, and CollectionID casts on ID subclasses. They add noise without changing behaviour and make the write paths harder to read and check against their reads. Remove them without changing the written format.

In this serializer's Write, ArrowLeftUpAnim and ArrowRightDownAnim are cast to object before going to BinaryContentManager.Singleton.Save. ArrowsAnimPath is cast to string in the null check, but only that operand gets the cast, so the expression reads oddly. The same habit shows up in the carousel writer, the waypoint loop, the DLCId and AnimationID reads and writes, and the Unlocks ID writes, where a CollectionID upcast is used just to reach ID. Save probably takes object already, so the argument converts on its own. Dropping the casts means the same overload is called and the same bytes are written.

The one thing to confirm is that no Save overload exists for a more specific type, because removing the object cast could then pick a different overload and change what is written. The null-to-empty-string checks and the field order stay exactly as they are. A round-trip test that writes an instance with a null ArrowsAnimPath and reads it back should show the same bytes and values as before.